The 009 form frm_PlanKont cannot be built against the MXGRIDLib interop types, because the types it uses are missing members it depends on. Row objects have no Height, locked, BackColor, UserData, Expanded, Tagged or Indent. The edit control has no Font, colours, Text, Mask, Type, DropDown and similar properties. The date control has no Value. The RowExpanded enum lacks the rowCollapsed and rowExpanded names the form uses. I want the form to compile and work unchanged, with these members reaching the COM control under dispatch IDs that agree with the matching interfaces.

Today the row class in this file exposes only methods such as set_Field. The edit class stops at ShowCalend. The interface ending in AboutBox has no Value. RowExpanded defines only reNone, reCollapsed and reExpanded. frm_PlanKont reads and writes row height, lock state, colour, user data, expansion, tag and indent, and it sets many edit-control properties. All of these resolve to nothing, so the form fails to compile.

The matching interfaces are gaining these properties at the same time. The row interface gets Height through Indent on DispIds 1 to 7, with Indent read-only. The edit interface gets Font (-512), ForeColor (-513), BackColor (-501), UnderlineColor through Mask on 1 to 15, then Enabled (-514), Appearance (-520) and BorderStyle (-504). The classes here probably implement those interfaces, so they need the same members, or the build breaks in a new place. More importantly, the IDs have to agree. A late-bound call through the class must land on the same member the control exposes through the interface. For that reason I copy every DispId, type and accessor shape exactly rather than numbering the class members on their own. Indent stays get-only on the class as well.

One choice is to change frm_PlanKont to use the names this library already has, such as reCollapsed. The other is to add the names the form expects. I prefer adding aliases. The form then needs no edits, and the other files take the same approach with FieldType, Alignment and the command enum. rowCollapsed is therefore 0 and rowExpanded is 1, sharing values with reCollapsed and reExpanded. C# allows duplicate enum values. The catch is that ToString and Enum.GetName return only one of the two names, so any code that shows or parses these names by text could change behaviour. That still needs a look, though I expect callers compare values. A short doc comment on the aliases should say who uses them.

On the date-control interface I add Value as a System.DateTime property on DispId 1. I want to check that the control's calendar really marshals its value as a date and not a VARIANT. The row's UserData is object, which fits what the form stores there.

The new class members carry only DispId and extern accessors. The neighbouring methods in these classes also have MethodImplAttribute with InternalCall and PreserveSig. Whether the property accessors on a ComImport class need the same attribute to avoid extern warnings or load problems needs a look. I keep them plain for now, in line with the interface declarations. Other files in the same batch fix the event providers' Dispose, which used to call Finalize. That work is separate from these members.

A test should first check that frm_PlanKont compiles against the library without changes. A reflection check should then walk each class property added here and confirm that its DispIdAttribute value and property type match the same-named property on the corresponding interface, and that Indent has no setter on either. A third check should assert that RowExpanded.rowCollapsed equals reCollapsed and rowExpanded equals reExpanded. If a real control is available, setting and reading a row's Height and an edit's Text through the class would confirm the dispatch IDs reach the right members.